The game-job tests carry numbered prefixes (G1_ through G15_, plus G16_ on the SceneRandom test). The file headers point readers to a job list in shared/jobs.md by those numbers, and the asset-bundle file header cites an L2 entry in the same list. These codes tie the tests to an outside document. The codes break whenever that document is renumbered, and they add nothing to what the test names already say. The tests should carry only descriptive names, and their header comments should describe them without citing the job list.

Each game-job test today is a Fact whose method name begins with a job code: G1_StartUpShowsTheStartPanel, G7_FallingRevivesForAnAdOrForCash, G15_TutorialOnTheFirstRun, and so on. The file's opening comment says the tests cover "shared/jobs.md G1-G15". In the rules file, the SceneRandom test is G16_SceneRandomKeepsOneListedChildActive and the header mentions "(G16)". The asset-bundle header mentions "(shared/jobs.md L2)". Each test name already says in plain words what it checks, so the code in front is redundant.

The trouble with the codes is coupling. They assume an outside list keeps its order and its numbering. If that list is reordered, split or dropped, every prefix and header reference goes stale, and nothing in the build will notice. A reader who meets "G9" also has to open another file to learn something the rest of the name already tells them.

I could keep the codes and make sure the job list stays in step, or move the mapping into a trait attribute on each Fact. Both options keep the outside dependency alive. Dropping the prefixes and the header citations is the smallest change that removes it. Each test name becomes the descriptive tail it already had. The headers keep their prose, minus the parenthetical references.

Renaming xUnit test methods changes their display names and their fully qualified names. Any filter, CI setting or script that selects tests by "G3_" or by exact method name would stop matching. That still needs a look across the project before I call the rename complete. Class names and namespaces stay as they are, and so does the Tests namespace. None of the test bodies change: each still opens a HostSession, seeds it through Returning where it needs to, and asserts the same things. So behaviour should be identical and only the names move. I also have to check that no two stripped names collide inside one class. The fifteen tails here are all distinct, and the SceneRandom test lives in a different file.

Besides this file, the rules-file header and its G16 method need the same treatment, along with the asset-bundle header's L2 mention. I should search the project for any other "jobs.md" or G-number references, for example in docs or other test files, and probably clear those too. The job document itself, if it lists test names, may want updating, but I should confirm that rather than assume it.

No new test is needed, because this is a rename. The check is that the suite compiles and still discovers the same number of tests, now under the new names, with the same outcomes. StartUpShowsTheStartPanel, TutorialOnTheFirstRun and SceneRandomKeepsOneListedChildActive should appear in the test listing, and nothing with a G-prefix should remain.